Dragging the encryption or decryption window by its background makes it jump when the drag starts. The offset seems to match the border and title bar. The grabbed point should stay exactly under the cursor for the whole drag, so moving the window feels natural.

Today the MouseDown handlers in FormDecifratura and FormCifratura store e.X and e.Y, which are the cursor's offset inside the client area. MouseMove then subtracts that offset from the cursor's position to place the window. The window's position is its outer corner, though, not the client corner. So the border width and title bar height are left out, and the window probably shifts by that much on the first move. I could instead teach MouseMove about the client origin, but fixing the stored offset is smaller. I make it the distance from the outer corner by converting e.Location to screen coordinates and subtracting DesktopLocation. The handlers in both forms need the same change, and the field comment on mouseX/mouseY needs to say what the values now mean.

MouseMove probably places the window with Location or DesktopLocation. That still needs a look, because the two differ when the taskbar sits on the top or left edge, and the subtraction must use the same origin. A test should press on the background and move the cursor a few pixels. The window should move by exactly that delta with no initial jump, in both forms.